When selected PV modules are moved on a roof, the move routine builds a "free area" region and a shifted-module region on every step but never uses them. Each step pays for a roof-region calculation plus undisposed GDI regions, and the unfinished helpers behind them make it unclear which overlap check actually applies. I want that unused work and its helpers gone, with moving behaving exactly as it does now.

`getValidRegionOhneSelektierteModule` copies the valid roof region, which is in mm, and scales it by 0.1 to get cm. It then excludes a rectangle for every unselected module and returns what is left as the free area. `istModuleAnPosition` just negates `IsRegionInRegion` on a shifted region against such a free region. In the move routine, once `verschiebenMoeglich` is true, it creates `region_board_trans` from a second call to `getSelektiertePVModuleGraphicsPath`. It also creates `region_board_valid` by calling `GetRegionValidReal(0.1D, False)`. The decision that follows is driven by `istAusserhalbDach` on `PathBoard` and `PathBoard_trans`, not by those regions. As far as I can tell, they are leftovers of an overlap check that was never wired in. They cost a roof-region computation and two `Region` objects per move step, and nothing disposes them.

I could finish the idea by feeding these regions into `istModuleAnPosition` as an extra blocking condition. That would change which moves are allowed, though, and it is not what is asked for. So I delete the two locals and both helper functions instead. Before removing the helpers I still need to search every partial class file of `RoofElemente` for callers, so the build stays clean. A check should confirm that moves inside the roof still succeed, that moves leaving the roof are still refused, and that the surrounding overlap logic is unchanged.